Code that needs the guardian in a given arena deck slot currently has to walk the player's arena match guardian map by hand each time. There should be one shared way to ask which guardian sits in a slot index, returning an empty value when the slot has no guardian. This keeps the slot lookups consistent. The unused NetMarble SDK client protocol import should also go.

The user data class keeps myMatchGuardianInfoMap, keyed by guardian uid, with each MyMatchGuardianInfo carrying an index field. That index is the arena deck slot. Finding the guardian for a slot means a reverse search. Callers elsewhere probably either repeat that loop or are about to need it, so I'll put a small method on the class next to the map. It walks the pairs, returns the key whose value's index matches, and returns 0 when none does. I'm not adding a second index-keyed dictionary. It would have to be kept in sync wherever the map is filled or cleared, and the deck is small enough that a linear scan costs nothing. If two entries ever share an index, the first one found by iteration wins. Dictionary order isn't guaranteed, so that case is worth noting.

I'm also dropping the NetMarbleSDKClientProtocol using, which nothing here appears to need. The build should confirm that. The callers in other files then switch to the new lookup. A test should cover three cases: an occupied slot returns its uid, an empty slot returns 0, and an empty map returns 0.